The print form's code-behind no longer builds. It still refers to three controls by names the form no longer declares: the layout toggle button, the plot device combo box, and one of the sheet-ordering buttons. That breaks compilation of the whole plugin, so nothing can be printed or tested.

The code needs to use the control names the form actually declares. Everything the form does should stay exactly as it is now:

- the toggle that widens and narrows the form
- loading the device list and paper sizes
- the enabling and disabling of buttons as the sheet selection changes

In several places the form's handlers reach controls through the fields expandButton, plotDeviceComboBox and moveFirstButton. The toggle handler compares expandButton.Text against "重量" and "重磅纸标签" to decide whether to grow or shrink the form. The device-list reload saves plotDeviceComboBox.Text, clears and refills its Items from PlotSettingsValidator.GetPlotDeviceList, and then puts the text back. RefreshPaperSizes and the canonical media lookup both pass that combo's text on. The selection-changed logic disables moveFirstButton together with cancelButton whenever the first sheet is selected or nothing usable is selected.

The breakage comes from the control fields having been renamed where the form is declared, while this file kept the old names. As far as I can tell, the declarations now read toggleLayoutButton, deviceComboBox and lowerButton. I still need to confirm this against the designer half of the partial class. The settings form already writes deviceComboBox.Text under "DispoPLT", so deviceComboBox is the established name for the plot device picker. Alongside this, related renames are landing elsewhere: StringTable.GetString becomes StringTable.Get, and the SessionState flags CommentDetail and CenterPlot both become ExtraOption. This file is one piece of bringing the whole project back to a consistent set of names.

I am renaming the references rather than the declarations. The declared names are the ones the designer and other forms already agree on. Renaming the fields back would make the designer disagree with its own event wiring and with those other forms. Adding alias properties would leave two names for one control, which is worse than a mechanical rename. The lowerButton name sits oddly next to the "move first" role it plays here. I am still using it, because it is the declared name, and a semantic rename belongs in a separate change.

Behaviour must not move at all. The toggle still treats the button text as its state, and text that matches neither label still does nothing. Expanding still adds leftGroup.Width plus (int)(rightGroup.Width * 1.2) and shifts Left by half of that sum. Collapsing subtracts the same expressions, so the form returns to its original size only if the group widths are unchanged in between. The device reload still keeps the typed device name across the refill, even if that name is not in the new list. For lowerButton, every branch that used to enable or disable moveFirstButton must set it to the same value:

- the early-return branches
- the branch where the first item is selected
- the bok computation for other selections

I will go through each branch so that no assignment is left on the old name.

Beyond this file, I need to check that the designer's event hookups still point at these handler methods. I also need to check that no other file uses the three old field names. The InvokeBelrevelData call next to the printer settings is only touched for the combo's name, and I am leaving it otherwise alone.

Testing should first confirm that the project compiles. After that, the checks are:

- Clicking the toggle twice with fixed group widths returns the form to its original width and left position, and flips the label and colours between red and navy.
- Reloading devices keeps the current combo text.
- Selecting the first sheet disables both cancelButton and lowerButton, while a selection that does not include the first sheet sets both to the computed bok value.